On another player's profile, the honour tab has three faults. When a player's list is refreshed and comes back empty, the "empty" label stays hidden. The page indicator undercounts: for example, two honours show no pages. The scroll view's drag and stop handlers are never detached. The empty label and page count should match the list, and cleanup should really happen.

HonorPage decides whether to show m_lbEmpty by checking transRoot.childCount in the same frame that old items are queued for destruction. Unity defers that destruction, so leftover children are still counted and the label stays hidden even when the new list is empty. I'll base the check on honorItems.Length, which is the data being displayed. The page count uses honorItems.Length / 3, which rounds down: two items give 0 pages and five give 1. It needs ceiling division, (Length + 2) / 3, so any partial page counts. With zero items it stays 0, which is right. The teardown method is named Destroy, so Unity never calls it. On top of that, it subscribes with += instead of unsubscribing. It should be OnDestroy with -= on onDragStarted and onStoppedMoving.

Separately, WatchAccoutPopPanel fetches the gift tab title with an empty language key, so it gets key 1743 instead. The test should check that the gift tab reads "[u]Gifts[/u]". It should also check that the empty label is hidden for one honour and shown after the list is replaced with an empty one.